When a block name does not exist yet, the block-creation routine calls a separate helper instead of creating the record inside the transaction it already has open. Entity iteration also opens every object for write even though it only reads them. Creating the missing block should happen in the current transaction, and entities should be opened only as far as they need to be.

Right now the branch for a missing block calls acadnet_Blocks_AddByName(bName) and stores its result in createdBlock. That helper probably opens its own transaction or document access while we already hold acTrans and acBlkTbl. I'd rather avoid that nesting. Instead I build a new BlockTableRecord, set its Name to bName, call UpgradeOpen on acBlkTbl, add the record, and register it with acTrans.AddNewlyCreatedDBObject. Then I set createdBlock to true and keep retCode at -1 as before. Doing this inline keeps the new record in the same commit or rollback as everything else. I still need to check how acBlkTbl is opened: UpgradeOpen only makes sense if it was opened for read.

Separately, the loop over blkEnum opens every entity with OpenMode.ForWrite. The code shown only checks whether each object is an Entity, so ForRead is enough there. I still need to confirm that nothing later in that loop modifies ee. If something does, it needs UpgradeOpen at that point.

A test should pin down two things. First, a nonexistent name produces one block table record with that name after commit, and the function returns -1. Second, iterating an existing block leaves its entities unmodified.